The second level's enemy spawner calls a pattern method whose generic name, `done`, gives no hint of which level it serves, and may be confused with other spawning code in the class chain. The level-2 spawn patterns should be called through a clearly level-specific entry point, with identical spawning behaviour.

Right now `createnemys2` counts `timer` down through four windows (100–80, 80–50, 50–30, 30–0). In each window `littletimer` runs down and, when it drops below zero, the class calls the inherited `done` with `Random.Range` over a band of pattern numbers (1–7, 7–13, 13–18, 18–23, upper bound exclusive for ints), then resets `littletimer` to 2. `done` lives in `doneteam`, which derives from `createnemy1`, and the bare name makes it hard to tell which level's patterns it serves. It is probably also easy to mix up with spawning code elsewhere in that chain, which I still need to check.

I'll rename the method in `doneteam` to a level-2 name and point all four calls here at it, rather than adding a wrapper that leaves the ambiguous name in place. The pattern ranges and timing stay the same. I still need to search for any other caller of `done` so nothing breaks at compile time. A test should confirm that each timer window still spawns teams from the same pattern bands as before.